When the launcher starts normally (no jump type, or "nolo") while the terms warning still needs to be shown, recentring from the ready canvas opens nothing. The user should be taken to the title scene to confirm the terms, even if a call is ringing.

The outer check enters this block when NeedShowWarningInfo is set or the phone is not ringing. For an empty or "nolo" JumpType, the inner branch ("ready for OOBE and big data") picks OOBE or HOME_SCENE. That inner condition probably only holds when no warning is owed, and it has no else. So with the warning owed, the launch falls through and no scene is requested. This is also the path a ringing phone takes when terms are unconfirmed. The fix is to add an else on that inner branch that calls TryToChangeScene(TITLE_SCENE). I keep the existing OOBE and home choices as they are, and update the comment to say that normal launches go through the title scene while the warning is owed.

I need a test that gives a normal start with the carrier confirmation false and the phone ringing, recentres, and expects TitleScene to be the only loaded scene, not PhoneScene. Companion tests should pin down that OOBE still opens when the tutorial is owed and PhoneScene opens when a call rings with nothing owed. Agreeing to the terms on the title scene should then lead home.